When a page bitmap is cached for a resolution other than 96 dpi, its pixel size is still computed as if the resolution were 96. Only the DPI tag changes, so the image comes out at the wrong scale. Bitmaps should be sized according to the requested Resolution and Zoom.

In CachedPage, the bitmap dimensions come from PageBounds, which are hundredths of an inch. They are divided by 100 and multiplied by a fixed 96 and by RenderParams.Zoom. On the next line, SetResolution uses RenderParams.Resolution * Zoom. At 96 dpi the two agree. At any other resolution the pixel count stays at 96-dpi size while the DPI tag says otherwise, so the rendered page is either cropped or undersized. The fix is to replace the hardcoded 96 with RenderParams.Resolution in both the width and height expressions, so that size and DPI come from the same value. The comment needs updating too, with the example stated at Resolution 96.

The same hardcoded 96 appears in the other page-cache classes, each with its own settings type. Every one of them needs the same substitution for consistency, even where the field names are unclear, such as Optype and OldOffset. I'll also add a test that requests bitmaps at 120 dpi and zoom 1 through each cache. It should check that the pixel width and height match the page bounds scaled by 120/100, not by 96/100, and that the DPI tag matches.